When the world changes, the top panel's refit and drive tips that are still flying are sent back to the pool, but their animations keep running. A tip can be recycled a second time later, possibly after the pool has already handed that object out again. The list of tips also only ever grows. Separately, each tip runs about 0.1 s longer than the total time it is given. I want a world change to stop the tips cleanly, nothing kept longer than needed, and the tip's timing to match the total time it is given.

Each tip runs a chain of three tweens: scale to 1 over scaleTime, DOAnchorPos to the target, then scale to 0, which recycles the tip in RecycleFunc. The comment says totalTime is split into 0.1 s in, the flight, and 0.1 s out, so 1.0 s gives a 0.8 s flight. The code sets animTime to totalTime minus one scaleTime, though, so the flight gets 0.9 s and the whole tip overruns by one scale step. The fix is to subtract scaleTime twice. ClearTip recycles every tip in tipRTList that is still active but never touches the tweens. A chain that is still running then goes on animating a pooled object, and at the end it calls Recycle on it again. By then the object may already belong to a new tip. tipRTList is never cleared either, so it keeps every tip ever shown.

Checking activeSelf cannot tell a stale tip from one that was reused, so I will track the running tween of each tip in refitTWList. The tween needs a handle, because the chain is built from completion callbacks. A local tw, captured by the closures, holds the current step. Each step removes the old tween from the list and adds the new one. RecycleFunc removes both the tween and the tip, so tips that finish on their own leave the lists. ClearTip recycles the active tips, clears tipRTList, kills every recorded tween and clears refitTWList. As far as I know, Kill does not run OnComplete unless asked to, so no callback should change the list while I loop over it. That is worth confirming.

Tests should check three things. A 1.0 s tip spends 0.8 s in flight. After a world change, no tip is recycled again when its old tween would have ended. Both lists are empty afterwards and do not grow over repeated tips.